The brand settings page's form-filling method takes a parameter called `brandEntity`, but the value it receives is a `BrandDetails`, not an entity. It also sits next to real entity lookups such as `SmtpAccountEntity.Get`, so the name misleads anyone reading the method into thinking it holds a data-layer entity. Please rename the parameter so it says what it actually is. The form must behave exactly as it does today: the same fields filled from the same properties, and the same handling of the default brand and the "@Portal" token.

`PopulateForm` takes a `BrandDetails` and copies its values into the page controls. If the brand is the default brand, it makes `txtHostHeaderValue` read-only and disables it. If `SmtpAccountID` is set, it loads the SMTP account with `SmtpAccountEntity.Get` and passes it to `SMTPFormAdmin.SetupForm`. It then fills the name, logo URL, host header, site title, portal tab text, traffic checkbox, related URLs and logo-enabled checkbox. The parameter is called `brandEntity`, yet the type is a details object. Right beside it is a genuine entity, the SMTP account, so the naming mixes the two ideas in one method.

The fix is a plain rename to `brand`. I considered `brandDetails` so the name would echo the type. But every use reads as a property access, such as `brand.BrandName` and `brand.IsDefaultBrand`, and the shorter name reads more cleanly while no longer implying an entity. I am not changing the type or splitting the method. The goal is clarity, not any change in behaviour.

Every reference inside the method has to move to the new name: the default-brand check, the SMTP account lookup, and each field assignment. The lines that deal with the "@Portal" token only touch `txtPortalTabText` and `txtPublicSiteTitle`, so they stay exactly as they are. An empty tab text still becomes "@Portal", and "@Portal" in either field is still replaced with `GlobalStrings.Portal`. A parameter name is not part of how callers invoke a method unless they use named arguments. I will still search the project for any call that uses `brandEntity:`, since that would stop compiling after the rename.

No new behaviour needs a test. If the page has any tests, they should still show the same results: the host header field locked for the default brand, the SMTP form set up only when an account ID is present, and the portal tab text falling back to the localized portal string when it is empty or "@Portal".